Two server behaviours need fixing, and the API tests should guard them. First, the data grid endpoint accepts any hospital id and filters by it, so a user can list rows for a centre outside their own studies. It should refuse such a request. Second, running a module copy from an exported tree overwrites the source module instead of creating a new one, because the copy keeps the source id. Form items nested under another form item also end up attached to the old item rather than the new one. A copy should leave the original alone and rebuild the whole tree under fresh ids.

The copy test currently passes for the wrong reason. It builds a tree whose ModuleVO carries Id k, runs the copy, and then asks GetVersionList for ModuleId k. That succeeds only because the copy loop copies every public property of the ModuleVO onto the ModuleRequest, Id included. Save then writes under the source id. If a module with that id already exists, the copy overwrites it. The test never creates one first, so the overwrite goes unnoticed. The tree is also only four levels deep, so nothing sits below the FormItemVO branch, where Pid2 is set to formItemVO.Id. That is the source id, so any child form item is saved under a parent id that the copy never created.

In the controller I am clearing request.Id after the reflection copy and taking Pid2 from resultFI.Id. I considered skipping Id inside the reflection loop. The loop relies on every property name existing on both types, though, and nulling the id once afterwards is clearer and leaves the loop alone. Taking the saved BO's id for form items makes that branch match what the module branch already does with result.Id.

The test has to make the overwrite visible. Before the copy it saves a module with Id k named "Original k". Afterwards GetModuleList with keyword k must still return that module with its original name. The keyword k probably matches both modules, because "Copied k" contains k, so I select by Id instead of calling Single on the whole list. I find the copy through the keyword "Copied k", which should return exactly one module, and follow its version and nav as before. I still assert that the nav id is not "old-n". I also give the weight item a child item named "Unit" with no Id at all, so that a parent link to the new item is the only way GetFormItemList can return it. Querying with NavId set to the new item's id then shows that nested items land under the new parent. I still need to confirm that GetFormItemList filtered by NavId does return children of an item that way.

For the grid, GetGridRow sets bo.Online.HospitalId from the request whenever one is supplied. The fix returns SubCode.Failure unless the id appears in a HospitalList of one of mContext.User.StudyList. In the PI test I add a request with StudyId set to StudyA and HospitalId 40500000-0000-4000-8000-000000000001, and expect "Failure". That id is probably not among the PI's hospitals. I should check the seed data, because if it is, the assertion proves nothing.

The check only runs when HospitalId is non-empty, so the existing calls that pass only a Flag must keep working. The first TotalCount assertion and the later save-and-read steps already cover that path.